The method that loads the bill data for this bill type goes through a chain of small helper wrappers with unclear names to check BillID, build the SQL, pick the result table and produce the fallback. That makes it hard to read and review. It should be written with plain framework calls that state the intent directly, and its results must stay the same.

Right now the method checks BillID with SelfHolder037.ToBoolean and compares the result with IntConstants.GetInt(201772). It joins the sqlPars array with InstanceHolder0523.JoinStrings. It runs the query through SingletonHolder022.ExecuteDataSet and then passes the DataSet through DataSetBuilder.SelectFirstTable and Marker009.ToDataTable with an index. When the check fails, it returns SingletonHolder0573.GetDefaultResult(). Going by the call sites, these helpers probably stand for an empty-string test, a concatenation, a table lookup by index and an empty DataTable. I'm replacing them with string.IsNullOrEmpty, string.Concat, .Tables[index] and new DataTable(). The sibling PhoneInterface methods are getting the same treatment.

I'm keeping the comparison against the IntConstants value, the sqlPars indices and the quote doubling on BillID exactly as they are, so the branch logic doesn't move. I still need to confirm that ToBoolean really means "null or empty". I also need to confirm that SelectFirstTable/ToDataTable didn't tolerate a missing table, because Tables[index] throws in that case. Tests should pin down which branch an empty or null BillID takes, what a valid BillID returns, and that the fallback is an empty DataTable.